The BlockBlast and BubbleShooter end-of-level code each write the saved win ("mlc" for the highest level completed, "ass" for one star digit per level, keeping the best) with their own copy of the same PlayerPrefs logic. The map reads this data back. Saving a win should live in one place, so the games can't drift apart from what the map expects.

Today EndLevel in BlockBlast, on a win, raises "mlc" to the max of its stored value and CurrentLevel. It then pads the "ass" string with '0' up to CurrentLevel and replaces the digit at CurrentLevel - 1 only when the new stars beat it. BubbleShooter's GameOver does the same thing with its own local names, guarded by level > 0. The map side in MapPositioner, which probably reads these keys in Start, is the real owner of this format. So I'm moving the write into a static MapPositioner.SaveWin(level, stars) next to the reader, rather than into one of the games or a separate helper. Both callers then become one line.

The behaviour should stay identical. A level at or below the saved max leaves "mlc" alone. Fewer or equal stars keep the old digit. A level past the current string length pads with zeros. The single-character digit assumption remains. BlockBlast has no level > 0 guard, and with level 0 the level - 1 index would fail, so that guard probably belongs with the callers. A test should cover first win, repeat win with lower and higher stars, and a win that skips levels.